In the summary budget module, when a user has unsaved edits and answers "Yes" to the save prompt before leaving or switching the selection in the investor/year/object tree, the edits are saved under the wrong key. The investor and the year are passed to the save in swapped positions, so data can land on another record or fail to save, and nothing flags it. Every save-on-leave path needs to store the current values against the selected year, investor and object.

Every place that asks the user "save changes?" and then calls SaveAktual passes the investor first and the year second. That holds on the main form and on the entry controls that reach the tree through _hlavni.ucStromIR1. Some calls read from the tree's INVESTOR, ROK and OBJEKT properties. Others read the raw nodes: the investor id comes from treeView1.SelectedNode.Tag, the year from the parsed text of treeView2.SelectedNode, and the object from treeView3.Tag. All three values are ints, so the compiler accepts the swap. At runtime the save is keyed on a year value used as an investor id and the reverse. That probably explains why prompted saves go to the wrong place or quietly find nothing to update.

I'm putting ROK first and INVESTOR second at every call site, with OBJEKT staying last. The parameter order should be year, investor, object, but I still need to open SaveAktual and confirm its signature, or make it that order. The swap has to be consistent everywhere. If one caller is missed, it fails exactly as before. So I'm searching the project for every SaveAktual call, not just the ones I know about: the calls on the main form around the tree-node change handlers, and the four prompt paths plus the one on the other entry control. Named arguments would protect against a repeat, but for now I'll keep to the existing positional style.

A test should pick an investor id and a year that differ. It then edits a value, triggers a node change, answers Yes, and checks that the row saved belongs to that year, investor and object. It should cover both the property-based and the node-based paths, and that AKTUALIZACE_FZ still triggers its follow-up.